In the player controller's Update method, two local variables have joke names. One is the movement vector, called `speeeed`. The other is the instantiated bread projectile, called `SHMOOOZ`. These names say nothing about what the values hold, which makes the movement and shooting code harder to read and maintain. They should be renamed to descriptive names, and the behaviour must stay exactly the same.

Update builds a Vector3 from the horizontal and vertical input axes scaled by speed. It rotates that vector by transform.rotation so movement follows the player's facing, then passes it, multiplied by Time.deltaTime, to player.Move. On a left mouse press it instantiates breadbullet at the bread transform's position and rotation. It casts the result to GameObject and adds force along bread.forward scaled by shootforce. The logic is fine. The problem is only that the vector is named `speeeed` and the spawned object `SHMOOOZ`. Neither name says what it holds, and the first is misleading, because the vector is a direction with magnitude, not a speed.

I'll rename them to `movement` and `thrownBread`. Both are locals in Update, so every use sits inside that method: the construction, the rotation, the Move call, the Instantiate and the GetComponent call. Nothing outside the method can refer to them. I'll leave fields such as `breadbullet`, `shootforce` and `bread` alone, since they may be wired up in the Unity inspector and renaming them could break serialized references. No tests are needed beyond confirming that the script compiles and that moving and throwing bread still behave the same in play mode.